Some methods in the JPK upload service hold a value in a temporary local only to pass it on or return it on the next line. Examples are the request XML in the multipart body, UploadJPK's parsed result and GetStatus's parsed result. Tidy this so the code reads more directly. Behaviour must not change.

Right now the multipart body builder stores req.ToXmlString() in a local called s1 and then appends it. UploadJPK stores UploadJPKResponse.ParseJsonString(resp) in result and returns it on the next line, and GetStatus does the same with GetStatusResponse.ParseJsonString(resp). None of these locals is used anywhere else, and s1 is a poor name. I'm going to inline the call at each spot: the XML goes straight into sb.AppendLine, and each method returns the parse call directly. I'm not adding a helper or restructuring the request code, because the goal is readability with no functional change.

Evaluation order stays the same. response.Close() still runs before parsing, and the XML is still produced at the same point in the body, so the output bytes don't change. A test should check that the generated multipart body and the parsed upload and status responses come out exactly as they do today.